Off-screen markers need to sit on the edge of the view, in the direction of their target. There is no shared way to find where a line from the screen's centre towards a viewport position meets the screen's border. Callers need that point, and they need to be told when the direction is undefined.

Today the UIUtility class has helpers such as IsOverUI and GetUICamera, but none that projects a viewport position onto the viewport's border. Given a viewport position, I take its offset from the centre (0.5, 0.5) as dx and dy. I then scale that offset so the larger of |dx| and |dy| becomes exactly 0.5. That puts one coordinate exactly on 0 or 1. Dividing by twice the larger absolute offset does this in a single step. It needs no branches per side and no intersection test against four edges. It also works for points inside the viewport as well as outside it.

The one degenerate case is a point at the exact centre. There the larger offset is zero and there is no direction. I return false, set the output to the input unchanged, and avoid dividing by zero. Tests should cover these cases:
- points left, right, above and below the centre;
- diagonals, where both coordinates land on 0 or 1;
- points inside the viewport;
- the centre itself.
Callers that should use this probably still need a look.